When several Biztax form printouts go into one PrintDocument, each printout's AddTo retitles every section in the document. Earlier forms' pages end up carrying the last form's code, such as "204.3". Each printout should title only the sections it adds, so every page shows its own form.

The 204.3 printout's AddTo opens its sections with doc.NewSection and builds its tables. At the end it loops over all of doc.Sections and sets SectionTitle to "204.3". That covers sections added before the call, so whichever printout runs last stamps its code on the whole document. The 276K, 275Inno, 276N and 275K printouts have the same blanket loop, so I fix them all together. Otherwise a single overwriting printout still breaks the headers.

Here I record doc.Sections.Count before the first NewSection call and title only the sections from that index onward. That keeps the fix local and doesn't depend on how many sections the method creates. Keeping a list of section references, as I do for 275K, would also work. The index form fits better where sections are opened in several places. It still assumes nothing removes or reorders sections during the call, which I should check. A test should put a section with its own title ahead of the 204.3 printout and check that it keeps that title while the new sections read "204.3".